Filling the Amount column on the budget grids is fragile. The expense grid can probably fail while its amounts are written, because the services calculation is run against expense rows, and the expense calculation against service rows. The routine also depends on untyped results and late binding. Each grid should compute only its own amounts, with strictly typed code, so both grids fill reliably.

Today fp_FillAmtGridColumn chooses between the two grids, the two session tables, the key column, the textbox ID and the amount formula with IIf. IIf is a plain function. Both arguments are evaluated before it picks one, and it returns Object. The amount line is the real problem. For every matching row it evaluates both Val(row("BAHours") & "") * Val(row("BARate") & "") and fp_ExpenseAmount(row). An expense row probably has no BAHours or BARate column, so that lookup would throw. fp_ExpenseAmount run on a service row may also misbehave, which I still need to check. The Object results are then assigned to DataGrid, DataTable, TextBox and Double through implicit late-bound conversions, and Option Strict would reject that.

I'll work out a Boolean bService once. I'll set the grid with a plain If statement and switch the other choices to the If operator, which short-circuits and is typed. The Session value and the FindControl result get explicit CType casts. I'll drop sKey and inline the key choice. Whether any other IIf calls in this class need the same treatment still needs a look. A test should fill both grids from their session tables. It should confirm the expense grid fills without error, that each textbox shows the right formatted amount for its own grid type, and that a missing session table still exits quietly.